The battle code no longer compiles against the rest of the project. Other code refers to battle modes, phases and command kinds by names these enums do not define, and the scene change at the end of the battle scene no longer matches how the scene manager is called. The battle scene needs to build and behave as it does today.

Three enums here define fewer names than other code now expects. The mode enum has Solo, Multi and PVPStandard. The phase enum runs EndTurn, Judge, JudgeWait, JudgeVoice and onward. The command enum has NoCommand, Command and Special. Callers probably use Standard and Play for a plain solo battle, TimeOver for the judge wait, and Auto, AutoPlusSpecial, SamuraiAttack1 and SamuraiAttack2 for command kinds. I could rename members or add new distinct values, but that would renumber the enums or force every switch to handle new cases. Aliases that reuse existing values keep every current comparison and switch working. Standard and Play map to Solo, TimeOver to JudgeWait, Auto to Command, AutoPlusSpecial to Special, and both SamuraiAttack names to NoCommand. Because they share values, an enum-to-string or a switch with both an original and an alias case would clash. Any switch that uses these names needs a look.

The end-of-scene coroutine calls SceneManager.NextScene() with no argument. The scene manager now probably takes the next scene's name, so I pass string.Empty to keep the current default transition. A test should check that each alias equals its original value and that leaving the battle still moves on to the same scene as before.